The forced update of the PGWebLib library can only be started from the update window's own command. Other parts of the application need to trigger the same forced update: pause the timer, run the check, exit with -1 on failure, otherwise restart the timer, without reimplementing it.

Today the manual update lives in a private method, DoAtualizaPGWebLib, on UpdateWindow. The constructor wires it to _atualizaPGWebLibCmd through ReactiveCommand.Create. The method records statistic event 61 and pauses the timer. Per its doc comment, it then ends the process with -1 if the check fails and otherwise restarts the timer. Because it is private, only the command can run it. Any other caller would have to duplicate the pause/check/restart sequence and could get the timer handling wrong.

I plan to widen the method to internal rather than extract the logic into a separate service. That keeps one implementation and one set of timer-state rules. The class is internal sealed, so internal visibility is enough. I am also renaming it to ForceUpdatePGWebLib so the name says what it does, and repointing the command at it. The callers in other files still need to be wired up. A test should check two outcomes. A call from outside the command should log event 61 and leave the timer running after a successful check. A failed check should still end the process with -1.